The action bar's outline is drawn from the Width and Height set directly on the control. The bar only lays out properly when it has those explicit sizes. When its parent sizes it instead, the right half circle, the bottom line and the length of the traced outline all come out wrong, and the animated border does not match the bar on screen. The outline should follow the bar's actual laid-out size, however that size is decided.

Right now the layout routine puts rightHalfCircle at this.Width minus the circle's width. It sets bottomLine's top from Height, and it computes lineLength from Width minus the two half-circle radii. The circles are already sized from mainCanvas.ActualHeight, so the vertical dimension is partly laid-out and partly declared, which is inconsistent. If a parent stretches the bar and no explicit Width or Height is set, these properties are NaN. The right circle's position and the line length then become NaN. That breaks totalLength and the halfCircleRatio that the border animation depends on. A declared size that differs from the arranged one misplaces things more quietly.

I will use mainCanvas.ActualWidth and ActualHeight everywhere, matching what the circle sizing already does. I could read this.ActualWidth instead, but the shapes live on mainCanvas, and the canvas is what they are positioned against. Actual sizes are only valid after layout. This code probably runs on load or on a size change, and that still needs a look to make sure it re-runs when the parent resizes the bar. A test should give the bar no explicit size, let a parent arrange it at, say, 200 by 40, and check three things. The right circle should sit at 160. The bottom line should sit at 40 minus half its stroke. lineLength should be 160, giving the ratios the comment describes.